Adding a lens model (Button4) and adding an extended source model (Button5) run through two nearly identical handlers. Each asks for a model's values and then its 0/1 optimisation flags. The lens handler always reads 7 entries and the source handler always reads 5, whatever labels the chosen model actually has. A model with a different number of parameters is therefore read wrongly, and any fix has to be made twice. Both buttons should share one routine that reads exactly one value and one flag per label of the chosen model, with no change in what the user sees.

Today Button4_Click and Button5_Click follow the same steps. Each takes the next index from its counter, intGlaficNlenses or intGlaficNExtsources. It copies the model keyword from column 0 of Glaficlensmodels or extsourcemodels into column 0 of the params array. It then calls Params.Ask with the model's labels, copies strParamvalues into the params array, and calls Params.Ask a second time for the optimisation flags. Finally it bumps the counter and sets intGlaficOptimizeflag to 1. The two handlers differ only in the list box, the counter, the prompt text, the table, the target arrays, and the hard-coded loop bounds of 7 and 5. Those fixed bounds are the real problem. The number of fields the user is prompted for comes from Labels(table, j), but the number copied back does not.

I want one private routine that takes the prompt word ("Lens" or "Extended Source"), the model table, the selected row, the target index n, and the values and flags arrays. It will compute the labels once, reuse them for both prompts, and loop from 1 to names.Length, so the copy always matches what was asked. Each handler then shrinks to a single call plus its own counter increment. I am keeping the counter update in the handlers rather than passing the counter ByRef. That keeps the helper free of which global it touches, and the behaviour still matches the old code, where the counter was only advanced after both prompts finished. I type the flags parameter as Object(,), which probably works for the existing arrays through reference-array covariance. It is worth checking how strGlaficLensopt and strGlaficExtsourceopt are declared, and making the parameter String(,) if they are string arrays, to avoid a run-time array type mismatch.

There are two edge cases. First, names.Length now bounds writes into strParamvalues reads and into the params and opt arrays. If any row of the model tables yields more labels than the second dimension of those arrays, or than strParamvalues holds, it will fail where the fixed loop did not. I need to check those declared sizes against the longest label list. Second, when a model has fewer labels than 7 or 5, the trailing slots are no longer overwritten with stale strParamvalues entries. Whatever writes the input file from these arrays should be checked to make sure it does not rely on those slots being filled.

A test should add a lens and an extended source with models of different label counts. It should confirm that exactly that many values and flags land in columns 1 through the label count, that the keyword sits in column 0, that each counter rises by one, and that intGlaficOptimizeflag becomes 1.